If a run begins at a sector number beyond the range of terrain patterns, no floor tiles get laid, because a sector past the hundredth has no matching pattern. The ship is left with nothing ahead of it. A run started at any sector should still lay its full grid of tiles ahead of the ship.

In TerrainController, the sector index comes from currentSector, adjusted to 0-based with currentSector - 1, and is used to choose patterns from randIndex. When currentSector - 1 is larger than randIndex.Count - 1, the lookup falls off the end. A level model that has sector set to 101 probably hits this, and the tiles are never placed. The simplest fix is to check the bound before the grid loop. When the sector is past the end, I pick a random valid sector with Random.Range(1, randIndex.Count + 1). That keeps the variety that deep runs expect. Clamping to the last sector would repeat one pattern forever, and wrapping with a modulo would tie the layout to the sector number, so I prefer the random choice.

The test sets the Level's LevelModel.sector to 101 and plays. It gathers every active tile from each pattern pool in TerrainManager.patternDictionary and asserts there are exactly nine, which is a three-by-three grid. It also asserts that at least one tile lies ahead of the ship on z. Together these show the tiles are really laid out in front of the ship, not just created.